Several timetable test classes each carry their own private copies of the same reflection and UI helpers: reading a private field, invoking a private handler, clicking a menu item or button, creating the main window, opening a schema's timetable, finding a grid row, simulating mouse events and dragging a lecture onto the grid. The copies have drifted. For example, one Click only handles toolstrip items, and some Open helpers can't pick a schema. I want a single shared set that every timetable test class uses, so fixes apply everywhere and new tests don't add another copy.

Right now this test class defines its own private Get, Call, Click, Open, Main, Row, Mouse and Drop. Get reads a non-public instance field by reflection. Call invokes a non-public method and pumps messages with Application.DoEvents. Click performs a click on either a Button or a ToolStripItem. Open shows the schema screen, selects a schema index and presses SelectButton. Mouse builds a DataGridViewCellMouseEventArgs with a chosen mouse button. Drop searches, picks the matching row in SearchdataGridView by code and division, and fires the mouse-up handlers. The other timetable test classes have near-identical copies, and TimeTableTests has the canonical ones, already marked private.

The real problem is duplication, and it has already led to divergence. The fill tests' Click casts straight to ToolStripItem and would fail on a Button. This class's Open takes a schema parameter, but TimeTableTests' Open always selects index 1. Mouse takes an optional MouseButtons here but not in the other copy. Each fix has to be made several times, and it's easy to miss one.

I'll make the helpers in TimeTableTests internal and bring them in with a using static on BeltaRia.Tests.TimeTableTests. I considered a new shared helper class, but TimeTableTests already holds these methods and the MasterData fixture the others reference, so widening access there is the smaller step. An abstract base class would also work, but it conflicts with the way each class already takes IClassFixture<TimeTableTests.MasterData> and keeps its own state.

The shared versions have to be a superset of the local ones, or callers break. Open therefore gains an int schema = 1 parameter, which keeps the old default for existing callers. Mouse keeps the optional MouseButtons, which the shared file appears to have already. Some methods stay local because they differ per class: Fresh (each has different arguments and setup), Slot and DoubleClick here. A local private method with the same name as an imported static one simply shadows it, so the local Fresh is fine. I need to check that nothing left locally has the same name as an imported helper with different behaviour that a test depends on. The usings for Reflection and Forms may become unused, but leaving them does no harm.

No new behaviour is being tested. The check is that the whole timetable suite still compiles and passes with only the shared helpers. The cases that matter most are the ones that exercise where copies diverged: tests here that open a schema other than 1 through Open, right-click paths through Mouse, and the fill tests now going through the Click that handles buttons too.